The generated Ebx type classes, such as FloatInterpolatorEntityData, refer to their metadata attributes only through the global namespace: the class meta, GUID, type-info GUID, hash, field meta, field index and abstract markers. This ties every generated file to those attributes being declared at global scope. That gets in the way of moving them somewhere more sensible or resolving them through ordinary imports. I want the generated types to pick these attributes up by normal name lookup. All metadata values, layouts, offsets and field indices must stay exactly as they are.

Today every attribute on the generated classes and their properties is written with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and, on abstract types like PropertyInterpolatorEntityData, IsAbstractAttribute. The classes are declared inside namespace Sdk.Ebx. Because of that qualifier, the compiler looks for those types only at the root of the global namespace. It never considers Sdk.Ebx, any enclosing namespace or any using directive.

That is the whole problem. The qualifier pins the attributes to one location, so they probably cannot be moved into a namespace without every generated file failing to compile. The fix I want is to write the bare attribute names and let C# resolve them through the usual scope chain. That keeps the generated text independent of where the attributes live. The other approach would be to rewrite each reference with a new fully qualified namespace. I'm not doing that, because it would just swap one hard-coded location for another and spread it across every generated file again.

I'll keep the scope narrow. The attribute arguments stay untouched. For example, FloatInterpolatorEntityData keeps (UInt16)48, (byte)8, (UInt16)56 with "Entity", Velocity stays at offset 56 with index 11, and UseVelocity stays at 68 with index 10. Non-attribute type references stay fully qualified too, such as global::System.UInt16 inside the arguments and global::Sdk.Ebx.Realm as a property type. The two formatting styles I see stay as they are. FloatSelectEntityData and PropertyInterpolatorEntityData use global::-qualified casts. IntChangedEntityData uses System.UInt16 and System.Byte casts and a plain 0 for the last field-meta argument. Only the qualifier on the attribute name goes. The same edit has to be applied to every generated Ebx file, and probably to whatever produces them, so that regeneration does not bring the qualifier back. That generator still needs a look.

The main risk is ambiguity once the names are looked up normally. GuidAttribute is the obvious one: if any of these files, or a global using, imports System.Runtime.InteropServices, the short name could clash with that namespace's GuidAttribute and either fail to compile or bind to the wrong type. I need to check the usings in scope for Sdk.Ebx and make sure each short name resolves to exactly one type. HashAttribute and FieldIndexAttribute are generic enough names that they deserve the same check. Abstract types carry the extra IsAbstractAttribute, so that name must resolve as well.

For verification, the first check is a clean build of everything under Sdk.Ebx. Beyond that, a test should read the attributes through reflection and pin the values. FloatInterpolatorEntityData should report its class meta and GUIDs. Its four properties should report offsets 56, 60, 64 and 68 with indices 11, 8, 9 and 10. PropertyInterpolatorEntityData should still be marked abstract. Those values should match what the serializer expected before, so the binary layout is unaffected.